On a closed loop, path matching near either end of the recorded list never considers the final point. A vehicle standing on the last point gets matched to its neighbour instead. That skews the index and everything derived from it. The search window should cover every point up to and including the last one.

When the search window around the last match runs off either end of the list, the matcher splits it into two ranges and calls GetBestIndex on each. The first range is 0 to behindPoint. The worked example, where a match at 30 searches 0–129, shows that the upper bound is exclusive: behindPoint is probably 130 there. The second range, however, ends at Length - 1. With the same exclusive reading, the final index is skipped, and the comments admit this by saying the search stops at index 998. Both wrap branches, near the start and near the end, have this fault.

I'll set to_2 to Length in both branches rather than changing GetBestIndex to an inclusive bound. Its other callers, and the first range here, already rely on the exclusive form. I'll also correct the comments to read 999. The order of the calls stays the same: the second range still starts from the best point of the first.

A test should build 1000 points, match 998 and then 999, and expect index 999. From 999 the window is 0–98 and 899–999, so a jump to 700 should stop at 899. This pins down both the new reach and the window's far edge. A short 200-point path should still match 150 directly.